The file-list and string tests, and the module they exercise, refer to native types and helpers by short names that say nothing. Examples are std.bp, std.hm, ATL.hn, ATL.ho, ATL.gr and Module1.dfe. A reader has to rely on comments, or on the byte offsets, to tell that one is a std::wstring and another is a vector of FileList entries or an ATL CString. Each of these should carry a name that says what it is, in the tests and everywhere else it is used. Behaviour, memory layout and test expectations must not change.

Right now the tests in FileListAndStringTests cast raw memory to several types. They use std.bp* for a wide string and std.hm* for the list of FileList entries. ATL.hn* is the CString. ATL.ho* is what GetStringData, GetBuffer and PrepareWrite take, and ATL.gr* is what StringEquals takes. The checked copy is called as Module1.dfe. None of these names hints at its role. The only clues are summary comments saying "An empty std::wstring" and "emplace_back as std::vector does it", the 24-byte allocations, and the capacity read at offset 20. The same names run through Module1 and the other test classes, so the whole suite is harder to read than it needs to be.

I want each name to match the thing it stands for. std.bp becomes std.wstring and std.hm becomes std.vector_FileList. ATL.hn becomes ATL.CStringT_ATL and ATL.ho becomes ATL.CSimpleStringT_ATL. ATL.gr becomes ATL.CStringT_MFC, and dfe becomes CheckedWmemcpy. The naming follows the native template it models. That keeps the ATL and MFC flavours of CStringT apart, since StringEquals takes the MFC one.

One option is a set of using aliases at the top of this test file. That would tidy this file only. Module1 would still declare GetPackageInfo, FileListClear, CopyAssignString and the rest against the old names, and PluginTests.Text and WrappersTests would keep them too. So I am renaming at the declarations and following every reference. That includes the other opaque helpers the wider sweep covers, such as the char_buffer functions, DeleteArray, NewArray, DeleteFileList and the CCriticalSection and CComBSTR helpers in WrappersTests.

The Is helper casts a CStringT_ATL pointer to CStringT_MFC before calling StringEquals. That cross-type cast already happens under the old names. I am not changing it here, and the rename simply makes it visible. Whether it should stay is a question for later. Nothing about layout moves. Text still reads the length at +16 and the capacity at +20. Entry still places the name string at +24 inside a 48-byte block. The vector still gets 12 bytes and the CString 4. These are pure renames, so every cast must keep the same pointer arithmetic. Only the type names around it change.

Everything that references these types has to move together, or the build breaks. That covers the Module1 partial classes with GetPackageInfo and the FileList and char-buffer helpers. It covers PluginTests, including its stackalloc of four strings and its function-pointer signature for getPackageInfo, and WrappersTests. Other files probably use the same names as well. I will search the project for each old identifier rather than trust the files I already know about.

The existing assertions are what should pin this down, and they must not be edited. They check the list counts (5, capacity 6, one unused slot) and that the entry path and name read back correctly. They check the inline capacity of 7 and the CString buffer growing from 15 to 23 with refcount 1. They check that PrepareWrite forks a shared buffer. On the error paths, the copy must throw CInvalidArgException and zero the destination, and PrepareWrite(-1) must throw CAtlException with -2147024809. If all of these still pass with only type and method names touched, the rename is faithful. A clean compile across the whole project is the other check, because it shows no stale reference is left.